The importer has no common idea of what a "device" is. A capture device, the local file system and other sources each need a name, a stable identifier, a list of items (sub-devices, sources or files) and a currently selected item. Nothing shared describes this today, so detectors cannot hand back one kind of object and the UI cannot treat sources alike. I want one common device abstraction that offers these members, reports selection and content changes, and treats two objects as the same device when they are the same kind of device with the same identifier. Detectors can then re-list hardware without losing track of which devices are already known.

Right now this file in the Devices namespace holds only small enums, such as the one with Manual, Started and Ended. The new device code I am writing depends on a base type that does not exist yet. PinnacleDeviceDetector.GetDevices needs to return a sequence of it. FileSystemDevice, through ImportDevice, needs to fill an item list with AddRange and call a protected RaiseDeviceChanged from its detector's handler. The base type also needs Identifier so detectors can match re-reported hardware.

I am making it an abstract class, not an interface, because the shared parts carry state and behaviour: the name and identifier, the activation flag, the items list and the selection. The events and the protected raiser also live in the class. If it were an interface, every device would repeat all of that. Type, Group and OnlyItemsWorkable stay abstract because only each concrete device knows them. I write the full name for the Api DeviceType, probably to avoid a clash with a name inside this namespace, and I still need to confirm that. I keep _items as a protected List<object> so subclasses can call Clear and AddRange. Outside code only sees IList<object>.

For equality, a device matches another only when both are the same runtime type and share an identifier. That way a file-system device and a capture device never collide even if their identifiers happen to match. GetHashCode uses only the identifier, which agrees with Equals, and a null identifier hashes to 0. The SelectedItem setter compares with != on object, which is reference comparison. Equal strings held in different instances would therefore still raise both events. Changing fires before the value is stored and Changed fires after, and neither fires when the value is the same. ToString falls back to the base text when the name is null. I also add the System.Collections.Generic using.

Other code has to follow. ImportDevice and PinnacleDevice probably need to derive from this base, and the detectors' GetDevices signatures need to match it. Tests should check that equality holds only for the same type with the same identifier, that the hash codes agree, and that Changing comes before Changed. They should also check that setting the same reference raises nothing, that Activate and Deactivate flip IsActivated, and that RaiseDeviceChanged reaches DeviceChanged subscribers.